The leave and substitute pages break in several ways. Department or staff names with characters like "&" or "<", and HOD remarks, show up as raw markup. Any logged-in user can accept a substitute request meant for someone else. Any employee can cancel another employee's leave. The substitute report picks the department and staff by their place in the dropdown, not by id, so it selects the wrong entry once ids don't follow list order. getReport trusts the employee id the caller passes. Accepting a request after the session has expired fails without a clear message. All of this should behave properly.

Today the substitute request page builds its table by string concatenation. It writes EmployeeName, DepartmentName and the class details straight into the cells, and the report page does the same for course, subject, faculty and department. A department such as "CSE (AI&ML)" therefore reaches the browser as a bare ampersand. HOD remarks on the staff leave details page, and the department line in showApprovedLeaves, probably behave the same way. I'll HtmlEncode each text value from the database where it enters the HTML. The cells that already carry markup, such as the rendered dropdown, stay as they are.

The acceptRequest Ajax method takes a request id and subject and passes them to CAPAdminDAL.acceptRequest. It never checks who is calling, and it doesn't read the session. I'll give the attribute session read access and return "Session expired. Please Login again." when UserId is missing. I'll also pass the session user down to the data layer, so it can answer "Sorry. This request was not sent to you." when the request's proposed employee is someone else. I could check this on the page with a second query, but putting it in the DAL keeps a single place that decides. CancelApprovedLeave gets the same treatment: it takes an employeeId and adds a filter so that, when the id is above 0, only that employee's rows are updated. Administrators and the user cancel path keep passing 0 and are unaffected. cancelApprovedLeaves should also handle an empty string instead of failing in int.Parse.

On the report page, ddlstaff.SelectedIndex is set from staffid directly, which treats an employee id as a list position. The department selection has the same fault on the client side, where fillstaff() sends the department's place after "All". I'll select both by value with FindByValue. The client script then needs to send the selected value instead of the index, and I still need to look at that script. getReport takes an employee id argument. It should use the session user and ignore whatever id the caller names, and it should give the same session-expired text as showReport. The SubstituteColumns query probably needs a Department alias for whatever reads that column. While I'm in these files, I'll switch the Convert.ToInt16 calls on UserId to ToInt32 so larger ids don't overflow.

There are some edge cases. With "All" (0) or -1 for the department, the "All" option must still come out selected. With an empty cancel selection, the result should be the existing "Please select the leaves to cancel" message rather than a parse error. A cancel from the wrong employee returns "0 leave(s) cancelled", not an error, because the update simply matches no rows.

In the tests, I'll change the department fixture to "CSE (AI&ML)". I'll also delete a previously created department so ids no longer match list positions; otherwise the old by-place behaviour could pass by accident. The assertions then expect "&amp;" in the request list, the report rows and the cancel listing. The report is called with the department id itself, and the selected option is checked for both the department and the teacher.

I'll also add tests for the access checks. The teacher calling acceptRequest on a request meant for the substitute should get the refusal, and the real substitute should still succeed. A second employee's CancelLeave on Asha's leave should return zero, and hers should then return one. getReport called by the substitute with the admin's id should report no requests. A remark like "See <circular>" should come back as "&lt;circular&gt;". With no session, acceptRequest and getReport should each return their session-expired text.